Two add-in forms misbehave. In SensorLib, the Custom mode ignores the horizontal and vertical sample counts the user types in: it always sends one fixed resolution pair, whatever size is entered. It should divide each span by its sample count, as the presets do, and reject empty sample fields. In STKSunLoad, a report that holds only solar flux should load, fill the grid and draw its series. A report the form cannot read should show the single ERR-06 message and stop. Both behaviours need tests that fail if they regress.

In SensorLib's custom branch, the span is kept as end minus start and the range is centred on zero. The resolution, however, is a hard-coded `List<double>` of 0.355 and 0.333, which is simply the LMK mode-1 preset's result. So `custom_sampleH_textBox` and `custom_sampleV_textbox` have no effect. I'll compute resolution as sizeH and sizeV over those two fields, as a `List<float>` like the presets use. I'll add both fields to the empty-parameter check so a blank one gets the "Empty parameters" box instead of a conversion error. I'll also drop the comment in the LMK branch that points at the custom branch. The test enters −100..200 and −20..60 with 100 and 50 samples. The range should be −150, 150, −40, 40 and the resolution 3 and 1.6. Casting the argument to `List<float>` also pins the element type.

In STKSunLoad, each ERR-06 path calls `this.Close()` and then falls through into the rest of the load. I'll add a return after each one, so a refused report shows one message and does no more work. A report without a Time column is the case to test: exactly one ERR-06 message and nothing else.

The one-source case fails later, in the block that greys or whites columns by checkbox. Column 0 is time, so a flux the report lacks probably leaves its column index at 0. That block then still reaches `chart1.Series["Albedo Flux (W/m^2)"]` and the infrared series, which were probably never created. I'll guard each source on its column index being greater than 0, in both the unchecked and checked branches. I'd rather not add empty series for missing sources: a source the report doesn't hold should just have no series. The test loads a time-plus-solar report. It expects no messages, two grid columns, and two points on the solar series.

One catch is the test host. An exception thrown in a window's handler goes to the WinForms message loop, which only prints it, so the run would look clean. The host needs to subscribe to `Application.ThreadException` for the duration of `Command.Execute`. It should throw the first captured exception, wrapped in a `TargetInvocationException`, and unsubscribe in the finally block. Without that, the one-source test could pass even while the missing-series lookup still throws.